Every test class that puts rows into the shared test database clears its own key range first, and each one copies the same loop that splits "Table:KeyColumn" strings and builds a DELETE. The copies have drifted: most use a closed BETWEEN range, but the export tests delete everything from 920000 upward. That also reaches the keys the remote tests use from 970000 on, so one suite can remove another's data. I want one shared, bounded way to clear a test's key range, used by all these test classes, so each suite only touches its own block of keys.

In the contract test setup, after clearing the dependent contract tables by ContractID, a foreach walks an array of "Table:Key" strings, splits each on the colon and runs a DELETE with the key column followed by a `Range` string. The Chor, Remote and Export tests repeat the same pattern with their own inline conditions: BETWEEN 852000 AND 852999, 853000 AND 853999, 970000 AND 979999, and in Export an open-ended ">= 920000". That last bound is the real defect. Its DELETE also covers the 970000 block, so running the export setup can wipe Remote test rows.

I'll add a small shared helper, `TestRows.Delete(db, from, to, params string[] tableKeys)`, that does the split and issues one inclusive BETWEEN delete per entry, in the order given. I'm keeping the plain "Table:Key" string form rather than switching to tuples or a table registry. The call sites then stay recognisable, and the existing arrays move over unchanged as params arguments. Order matters because some of these lists delete child tables before their parents, so the helper must not sort or dedupe. For the contract tests I pass 813000 to 815999, which is probably what `Range` held. I should check that and drop `Range` if nothing else uses it. Export gets 920000 to 929999, and its class comment changes to say so.

Other test files with the same loop should move over too. A test for the helper should confirm three things: rows at both bounds are deleted, rows just outside either bound survive, and the statements run in argument order. It should also decide what happens with an entry that has no colon, probably a clear exception rather than a silent no-op.